The commissioning document does not handle several failure paths well. If the variable manager fails to start, the document closes but keeps loading its controls, and closing can then fail as well. Refreshing with no bank present indexes a list with -1. A bank write goes ahead even when selecting the config set fails. A connection can be left open after an unsupported firmware or an aborted key init. Adding banks can loop without end if the add fails. Each of these failures should stop cleanly, with no exceptions and no open connection.

I start with load. When plugin.InitVarManager(false, false) returns false, the handler calls Close() but does not return, so InitUserControls still runs against a var manager that never started. The fix is an early return after Close(). That exposes the closing path. CommissioningDocument_FormClosing walks usrVarLists.Values unconditionally. If InitUserControls never ran, usrVarLists is probably still null, so I guard that loop with a null check. The GetFromVarManager call before it is already gated on tabPages.SelectedIndex >= 0. Whether that index can be non-negative when the var manager failed still needs a look, but with no controls built it is probably -1.

The refresh method has the same indexing problem. It ends by calling usrVarLists[tabPages.SelectedIndex].FillTable(), and with no bank SelectedIndex is -1, so the lookup throws. I only call FillTable when the index is >= 0. Skipping the refresh is correct here, because there is no table to fill.

In WriteSingleBank, the return code of Set_Current_ConfigSet is ignored today. If the device did not switch config sets, WriteVars would write this bank's values into whichever set is active, which is worse than not writing. I treat any nonzero return as failure and return false before WriteVars. One side effect to keep in mind: SetToVarManager has already pushed the bank into the var manager, and the early return skips the GetFromVarManager refresh. The stored bank is therefore not refreshed on this path, which seems acceptable because nothing was written. The summary comment needs to say the method now returns false in this case. I still need to check that callers treat a false result as a failed write and do not assume WriteVars ran.

Connection handling comes next. In the unsupported-firmware branch, the result becomes RetInitKey.Error after the message box, but the driver stays connected. I add Disconnect_Device(0, false) there. In the handler that maps RetInitKey.InvalidCom and NothingDone to result = true, I also disconnect, since probably nothing else will release the link on those paths. The parameters match the form I use in the firmware branch. I should confirm that calling disconnect when no device is actually connected is harmless in the driver. In the bank-creation loop, the return value of Bank.AddBank is discarded today. If it cannot add a bank, the loop keeps asking. I break when it returns a negative index, which I read as "no more banks can be added". The excess-bank removal that follows the loop still runs.

For tests, I want several cases pinned down. A failing InitVarManager should close the form without InitUserControls running and without an exception in FormClosing. Refresh with zero banks should not throw. A nonzero Set_Current_ConfigSet should make WriteSingleBank return false and never reach WriteVars. Unsupported firmware and the InvalidCom and NothingDone paths should each end with a disconnect call. An AddBank that returns a negative value should end the loop after one attempt.